When the background check that works out a camera's PTZ capabilities finishes, only part of the UI updates. Controls bound to the pan/tilt, zoom and "not PTZ" capability properties keep their initial state. Every capability-dependent control should refresh once detection completes, so users see the right controls.

IsPtzCameraBackgroundWorker_RunWorkerCompleted raises change notifications for IsConnectionProgress, IsPtzCamera and a name "IsNotPtzCamera". Its own comment says IsPtCamera, IsZCamera and their negations are not raised there. Those getters read flags that the worker resolves, probably through ResolveIsPtCamera and similar helpers. WPF reads them once, before the worker is done, and is never told to read them again, so the bindings stay stale. The negated PTZ property also seems to be named IsNotPtorZCamera, so the "IsNotPtzCamera" string probably matches no property and its notification does nothing. I still need to check that name against the property declaration.

I could have the setters for each flag raise notifications. But the capability getters are computed, so the simplest fix is to raise each one when the worker completes. I'll notify IsPtCamera, IsNotPtCamera, IsZCamera, IsNotZCamera and the correctly spelled IsNotPtorZCamera, and rewrite the comment to match. A test should run detection and check that a PropertyChanged event fires for each capability name, with each name matching a real property.